The battle report's rally list keeps showing the coordinate from the first report it displayed. When the same view is reused for a different report, the coordinate should update to that report's location. Otherwise players see a wrong position next to the rally.

In BattleReportMassListView's data setter, coordItem is created lazily through BattleReportCoord.CreateCoord, and SetData on it is called only inside the null check. The comment says this outright: later calls keep the first coordinate. The portrait and camp sprites are reassigned on every call and the list is reloaded, so only the coordinate goes stale when the view gets a second report. The cause is that building the widget and filling it are tied together.

I'll keep creation and the SetFontSize(false) call inside the guard, since the widget and its font setup only need to happen once. I'll move the SetData(sideInfo.coord, colCoord) call out so it runs on every call. I considered destroying and recreating the widget each time, but that is wasteful and could stack widgets under coordAnchor. The test should feed two reports with different coordinates, say (10, 20) and then (30, 40), and check that lblCoord reads "(30, 40)".